When the player status request fails during the tutorial main game scene setup, `player` stays null and the scene goes on to dereference it (for example `player.skills`), which crashes or leaves the tutorial broken. A failed status load should instead send the user back to the title scene cleanly.

The setup coroutine requests the player's status and fills `player` inside the callback, either from the response or through `SetPlayerDataFromPlayerPrefs`. If the request fails, `player` stays null. The coroutine still goes on to request the unit list, creates units, and then reads `player.skills` and probably other fields. An existing comment even admits that these dereferences assume the request succeeded. So a network or server error leads straight to a null reference.

I will check `player` right after the status request finishes. If it is null, I call `BrisanixSceneChangeManager.LoadLevel(Scene.Title)` and `yield break`. This also skips the unit list request, which is pointless without a player. I prefer this early exit to null-guarding each later use, because a half-initialized tutorial is not useful, and returning to the title lets the user retry. Once the check is in place, the stale comment goes. A test should make the status request fail and confirm that the title scene loads, that no unit request is made, and that no exception occurs.